The process producer mishandles the case where several info providers are registered, especially when they watch the same process. Each provider's periodic info item picks up counter values that belong to every other provider. Re-registering a provider whose ProviderUID matches does not reliably replace the old one when it is not the first provider found for that PID. Counters configured without an instance name fail to initialise. The "at least one counter type must be enabled" error names a collection type instead of the offending provider. Each provider should report only its own counters, replacement should match by ProviderUID, and errors should name the real provider.

Today counter initialisation walks each provider's counters and wraps each one in a PerformanceCounter. Every resulting PerfCounterListItem lands in one flat perfCounterList that carries only the NCounterItem and the counter, with no link back to its provider. In the periodic read, for each provider I fetch the running process and build an NInfoItem, then loop over the whole perfCounterList. So with two providers, each info item gets both providers' counter readings, read against whichever process is current. That is the main defect.

The fix I want is to record on each PerfCounterListItem which provider created it, and to filter the periodic loop to that provider's items. I could build a dictionary keyed by provider instead. But the list is rebuilt wholesale whenever counters are re-initialised, and one extra property on the nested item keeps that rebuild simple. A reference comparison against the provider from the same loop is enough, because the items are created from the exact provider instances held in fProviders.

There is a related trap with currentInstName. TryGetCurrentInstanceName resolves the "Process" instance name once and passes it back for reuse. A mismatch throws InvalidOperationException so the catch can rebuild the counters. If that value carries over from one provider to the next, the second provider, possibly for a different process, starts with a stale name. That either trips a needless rebuild or mislabels values. I'll reset it to empty at the top of each provider's pass, and the summary comment should say the name is resolved once per provider.

Registration has the same single-provider assumption. Internal_AddOrUpdateInfoProvider uses LockFree_FindProviderByPID, which returns only the first provider for the PID. It removes that provider only if its ProviderUID matches. If the matching provider is second in the list, nothing is removed, and the new provider is added next to the old one, so duplicates build up. Searching the PID matches for the one whose ProviderUID equals the incoming one gives the behaviour the comment promises. The single-result helper then has no callers, so I'll drop it and trim the comment's "only the first PID match" remark.

Two smaller fixes belong here. The exception thrown when a provider has no counters formats its message with fProviders.GetType().Name, which names the list type rather than the provider, so it should use provider.GetType().Name. Also, NCounterItem.Instance can be null for counters that have no instance, and the PerformanceCounter constructor does not accept a null instance name. Passing string.Empty in that case keeps such counters usable. Alongside this, NInfoItem.Counters is being made to lazily create its list for deserialized items, so appending values does not hit a null list.

Tests should cover these cases. Register two providers with the same PID and different UIDs, each with distinct counters, and assert that each provider's info item holds only its own counters. Register three providers where the UID match is not first, re-add that UID, and assert the count is unchanged and the new instance replaced the old. Initialise a counter with a null Instance without an exception. Check that an empty-counter provider's error message contains the provider's type name.